The connection pooling code in the HTTP executor is hard to read and review because many locals have meaningless names such as httpProxyClient2, text2, value2, num, orAdd and text. You cannot tell what a variable holds without tracing where it came from: a connection key, an extra connection, an eviction count, a thread's key list or the configured limit. I want these locals renamed to say what they hold, so the pooling, eviction and cleanup logic can be read on its own. Behaviour, public signatures and settings must stay exactly as they are.

The class manages pooled HTTP connections keyed by a string built from thread id, proxy, target, user agent and credentials. Several locals have names that say nothing about their role. In the HTTP proxy branch the client is httpProxyClient2. In the pooled lookup the key is text2, and the fallback connection, created under a random GUID key when the shared one is in use, is value2. The eviction routine computes num as the count of idle entries to drop. The thread cleanup loop pulls out value2 from TryRemove. GetConnectionKey builds text and records it in orAdd, the per-thread list. The settings loader reads num for the configured limit before clamping it with Math.Max against 250.

There is no functional bug here. The problem is that the comments next to this code describe real subtleties: keys recorded before a connection exists, in-use connections disposed during thread cleanup, eviction only touching idle entries, and the size floor. Those comments are hard to check against the code when the variables are called text and num. Clearer names make those comments verifiable.

I'm choosing names that describe content, not type. connectionKey and key for the pool key, extraConnection for the GUID-keyed fallback client, evictCount for the Take argument, connection for the removed pool entry, threadKeys for the per-thread list, and limit for the raw setting. I could also restructure things, for example flatten the nested LINQ query in eviction or pull the proxy client setup into helpers. That would mix behavioural risk into what should be a zero-risk change. I'm limiting this pass to renames and leaving the out var named value in the lookup alone, since it is already reasonable there.

The main hazard with renames in C# is name collisions. httpProxyClient is declared inside its own braced case block, so it can't clash with locals in the SOCKS cases as long as those use different names or their own blocks; I'll still check the neighbouring cases. In the thread cleanup loop I need to confirm no other local or field-like usage named connection exists in that method. A field named connections exists, but a field would only be shadowed, not rejected, and that is a different name anyway. In GetConnectionKey, key must not clash with any parameter; the parameters are proxyString, targetAddress, userAgent, threadId, proxyLogin and proxyPassword, so that's fine. The lock target becomes threadKeys. It is the same object reference, so locking semantics don't change.

Nothing outside the file should need to change, because every renamed identifier is a method-local. Signatures, the setting paths under "http"/"connection", the default of 2000, the floor of 250 and the key concatenation order all stay identical. The key format must not move, since existing callers compute keys through GetConnectionKey and cleanup relies on the same strings.

For tests, the existing behaviour is what needs pinning. Two calls with the same thread, proxy, target and agent should return the pooled object when it isn't in use. A second concurrent request should get a distinct GUID-keyed connection. Eviction should remove Count − size + 1 idle entries, oldest LastUsed first. A configured limit below 250 should yield a size of 250. Thread cleanup should dispose every connection keyed for that thread. If these pass unchanged before and after, the rename is proven inert.